The status line's heading and the barrel-orientation test give wrong answers when the controller or barrel is scaled, because their direction vectors pick up the object's scale. Heading and orientation should depend on rotation alone. The shell-launch test should also run against the real shell setup instead of a forced shell scale.

The status builder in Program turns the controller's local forward into world space with TransformVector, and the fire test does the same for the barrel's up axis. TransformVector applies the full transform, scale included. Under uniform scale the Atan2 heading still comes out right, but non-uniform scale skews the x/z ratio. The barrel check asserts that Math.Abs(up.x) equals 1 to 3 places, so any scale other than one along the barrel's up axis breaks it. Normalising the TransformVector result would fix the magnitude but not the skew. TransformDirection uses rotation only, so I'll switch both call sites to it.

The launch test sets the shell's localScale to 0.5 before reading the shell's velocity. That is probably a workaround, and it mutates Controller.Shell, which other tests share. I'll drop it so the test covers the real configuration. The tests should pin that the barrel's up axis has unit length along x after firing, and that the heading stays correct whatever the scale.